The miscellaneous UI tests (news popup, options, credits, cloud save, idle juice, app upgrade, prompt to rate) do not press buttons the way a player does. They trigger buttons by name, type into the feedback field by setting its text, and end the credits by firing the scroll's animation event by hand. A button that is hidden, covered or unreachable, or an input field that ignores typing, would still pass. These tests should tap each button where the camera shows it, type text through the input, and let the credits run to their real end before returning to the main screen.

Right now every button press in these tests goes through ShopGame.Tap(screen, "ButtonName"). I have not confirmed how it works, but it probably resolves the child by name and invokes its click directly, without hit-testing a screen point. Two spots skip input entirely. The feedback test assigns comment.m_TextField.text, and the credits test calls OnAnimationEvent("credits_ended") on the AnimationEventReceiver itself. So a blocker over a button, a button placed off camera, or an animation that never reaches its event would all go unnoticed.

GameplayScene already has TapButton(Transform). It projects the button through the camera that shows it with WorldToScreenPoint, taps that screen point, and lets the following frame run. That goes through the same input path a finger uses. Other suites are moving to it, replacing direct calls such as OnClickPlay and OnBuyBtnClicked. The catch is that it is an instance method, and these tests have no GameplayScene instance. I'll make it static. It uses nothing from the instance, and the instance overloads other suites call, such as TapButton(screen, "PlayButton"), can keep forwarding to it. The alternative is to rewrite ShopGame.Tap so it taps by position. That would leave two helpers doing the same job with different names, so I'd rather have one real tap.

Each call site becomes GameplayScene.TapButton(screen.transform.Find("Name")). transform.Find with a bare name only looks at direct children. For each of these buttons I still need to check that it sits directly under its screen's root. If one is nested deeper, Find returns null and TapButton fails on the null transform. That at least fails loudly rather than silently passing. Two of the prompt-to-rate tests pass a freshly returned popup straight in, which is fine because they only use it once. In the credits test I now keep the OptionScreen in a local variable, because I need it again later.

The credits test changes the most. I drop the manual animation event and simply run until CreditsScreen is no longer shown, so the scroll has to finish and raise the event itself. The RunUntil limit probably covers the scroll's length, but I should confirm that. After that the player is back on the options screen. I tap its HomeButton and run until OptionScreen is gone and MainScreen is shown. That checks the whole round trip a player makes, not just the credits closing.

The feedback comment works the way the FTUE name entry now does. I tap the comment field's own transform to focus it, feed "More planets, please" through Input.SetInputString, run a frame so the input widget consumes the characters, and then tap SubmitButton. That way the test depends on the field actually accepting typed text. The submit then goes through the real button.

What the tests should pin down stays the same: the audio toggles and sprite names, the achievements UI count, the credits and language screens opening, the cloud upload and download, the thanks popups and their texts, and whether HasEverRated is set. Now every one of those comes from a positional tap. The credits test additionally requires a natural end followed by a return to the main screen.